In the method of QHDEDUMYSQL that builds an INSERT dump for a table, the local variables `irow` and `temp` have names that do not say what they hold. `irow` counts columns, not rows, and `temp` collects the column types. This makes the code misleading to read and maintain. Rename them so their purpose is clear, without changing what the generated SQL contains.

The method runs a query through a MySqlDataReader and loops over the result. Each record gives a column name at index 0 and a type string at index 1. The name is appended to `temps` as a backquoted, comma-separated list. The type is appended to `temp` with a "|" separator. `irow` is incremented once per record. So `irow` really holds the field count and `temp` the pipe-joined field types. Both are then passed to CreateSql3 together with the table name and `sqlstr`. `irow` suggests a data row index, which is wrong and confusing next to Countrecord, which counts actual rows. I'll rename them to `zds` (field count) and `zdlxs` (field types), following the pinyin-style naming the file already uses. I'm not restructuring the loop or the Substring trimming.

This is a pure rename. Every use has to change together: the loop body, the `Length > 2` check, the Substring that strips the leading "|", the else branch that resets to empty, and the CreateSql3 call. Nothing outside the method refers to these locals. A test should confirm the dumped INSERT text for a sample table is byte-identical before and after, including the branch where Countrecord returns 0.